The weekday helpers in SchedulerUtils, namely Convert, Convert2 and GetDayOfWeek, work in the scheduler's own weekday enums. The job schedules they serve are described by the SQL-DMO weekday and month-day types from the DBAdmin ScheduleProperties namespace. Every caller that reads a schedule's FrequencyInterval has to cast between two type families that are only assumed to match. I want these helpers and their callers to use the SQL-DMO types directly, with the same method names and the same day-for-day mapping, so that weekday flags and relative-day values are read one way throughout.

Today SchedulerUtils has three small switch-based helpers. Convert maps a System.DayOfWeek to a ScheduleWeekDays flag. Convert2 maps a DayOfWeek to a ScheduleOneWeekDay value. GetDayOfWeek is the inverse of Convert2. Each covers exactly the seven days, and anything outside them falls through to a SchedulerException. Callers feed these results into bit tests and casts against m_sch.FrequencyInterval. The weekly base class tests (int)dayOfWeek with BitUtils.CheckFlag. The monthly-relative helper casts FrequencyInterval straight to the one-weekday enum before calling GetDayOfWeek.

The trouble is that FrequencyInterval describes a SQL-DMO style schedule, while the enums used to read it belong to the scheduler. The code only works if the two encodings line up: single bits from Sunday (lowest) to Saturday (highest) for weekly schedules, and values 1 to 7 for the monthly-relative weekday, which the helper's comment says is known to be the case. Nothing in the types enforces that. The weekly base class also spells the old members in lower case (ScheduleWeekDays.saturday, .sunday), while this file uses Saturday and Sunday. It is unclear how both spellings resolve, and I would rather not depend on it. The schedule properties already expose SQLDMO_WEEKDAY_TYPE and SQLDMO_MONTHDAY_TYPE, so reading FrequencyInterval through those is the honest way to interpret it.

I plan to change the signatures rather than add conversions between the old and new enums. A mapping layer would keep two type families alive and add one more place where they can drift apart. The callers already cast raw integers, so a mapping layer would protect nothing. The method names stay as they are. Only the return and parameter types change: Convert returns SQLDMO_WEEKDAY_TYPE, Convert2 returns SQLDMO_MONTHDAY_TYPE, and GetDayOfWeek accepts SQLDMO_MONTHDAY_TYPE. Every branch keeps its day-for-day correspondence, for example Sunday to SQLDMOWeek_Sunday and SQLDMOMonth_Sunday. The fall-through exceptions stay, with their existing message text, even though those messages still name the old types. That is cosmetic and I can tidy it separately. I am also importing Quest.Windows.DORMEVAN here; these helpers do not use it, and its purpose in this file probably lies elsewhere.

Several callers have to follow. GetLastRunDayWeek in the weekly base changes its return type and its loop bounds to SQLDMO_WEEKDAY_TYPE. It still scans downward from the Saturday bit to the Sunday bit and still defaults to Saturday when no bit is set. IsExistAppoinmentAtDayOfWeek takes the new type from Convert. The monthly-relative helper casts FrequencyInterval to SQLDMO_MONTHDAY_TYPE. Each of these files needs the ScheduleProperties using. Any other code that still names ScheduleWeekDays or ScheduleOneWeekDay alongside these helpers needs a search and the same treatment.

On edge cases, the downward scan relies on the SQL-DMO weekday members being single ascending bits, and the monthly cast relies on month-day values matching what FrequencyInterval holds. I should confirm both against the SQL-DMO definitions instead of assuming them. Out-of-range inputs still throw SchedulerException in GetDayOfWeek. That matters because the cast from FrequencyInterval can yield a value outside the seven named days, such as a "day" or "weekday" month-day option, if the "1 to 7" precondition is ever broken.

Tests should pin these points down. Convert2 and GetDayOfWeek should round-trip for all seven days. For each day, Convert should give a value that CheckFlag finds in a FrequencyInterval built from that day's bit. GetLastRunDayWeek should return the highest selected day and Saturday when none is selected. The monthly-relative path should resolve FrequencyInterval values 1 through 7 to the expected weekdays. GetDayOfWeek should throw SchedulerException for a value that is not one of the seven days.